Tidy up the indicator component's naming. Right now the update loop calls the list of bodies chosen by ToriiVolley.Pick `pick` and calls each body `t`. That makes the loop hard to read next to the other component cleanups under way. The names should say what the values are. Behaviour must not change: markers still follow the same targets, get reused, and the surplus is hidden.

The update builds an aim ray from the input bank, or from the body's core along its facing if there is none. It gets the team and asks SkillStates.ToriiVolley.Pick for a list of CharacterBody. Then it walks that list. It adds an Indicator whenever there are fewer markers than picked bodies. It anchors each marker on the body's mainHurtBox, or on coreTransform when there is no hurtbox, and marks it active. Finally it calls Hide with the count. The list is called `pick` and each element `t`, and neither name says that these are volley targets.

I'll rename the list to `targets` and the element to `target`. That matches the descriptive renames in the sibling components, such as `part` and `rendererInfos`. It is purely local. Nothing outside the method sees these names, so no other code has to change. The Count bound, the reuse-before-add condition, the anchor fallback, the change check before reassigning targetTransform, and the Hide(targets.Count) call all stay as they are. A quick check should confirm that markers beyond the picked count are still hidden and that the anchors are unchanged.